The first-run seeding of the local games list misbehaves. The page blocks its thread while it checks whether the "sports" category is empty. It then starts saving every category's items without waiting, so the busy indicator can clear while inserts are still running, and any failed save never reaches the error handling. Seeding should finish, with failures reported, before the page counts as loaded.

Right now the view checks `games.GetItemsAsync("sports").Result.Count`, which blocks whatever thread runs this method until the query comes back. If that is the UI thread, the app freezes, and it can deadlock if the task needs that context to continue. Each loop over `json.truck`, `racing`, `puzzle`, `sports`, `arcade`, `quiz` and `cards` then calls `SaveItemAsync` and drops the returned task. The inserts race past the end of the method and past the point where IsBusy goes false, and any exception in them never reaches the surrounding catch. The method already awaits elsewhere, so the fix is simply to await the query and each save. Collecting the tasks and awaiting them all at once would also work, but awaiting one at a time keeps inserts ordered and avoids piling concurrent writes onto the database, which I'd rather not rely on without checking how `GameitemDatabase` handles its connection.

I'm leaving the probe on "sports" alone. If sports is empty but other categories are filled, everything is still inserted again. The Android startup code seeds the same way with the same blocking and fire-and-forget calls, so it needs the same awaiting, and its containing method has to be async. A test should check that IsBusy stays true until the last save completes and that a failing save lands in the catch.